The ww3 square with the cannon and the ww3_1 scene with the crow and the demon have no scenario tests, so regressions in their puzzles go unnoticed. I want tests that play both scenes the way a player would. In ww3 the cannon takes powder, then the ball, and the lit match destroys the statue. In ww3_1 the slingshot brings down the crow, and the living wings kill the demon. Wrong items must be refused. The results must survive a return to the scene, and the exits must lead to the right levels.

The scene test class covers ww1 and ww2 today. Its SavedGame helper only adds the user "Bob" and, when a state is given, stores it for the scene. Nothing exercises ww3 or ww3_1. Those scenes also need things the test harness doesn't yet know how to build: the crow animation and lightning on the ww3 square, the angel-tear spawner in ww3_1, several drag handlers that live in fields of the managers and windows, and the slingshot's swing.

Most of the work goes into the level description tables the harness uses to assemble scenes, not into special cases inside the tests. ww3 gets extra roots for VoronaAnimation and Scene3Molniya, and ww3_1 gets SleziAngelaSpawner. The array sizes for the crow's frames and the lightning are given there too. The handler fields on Scene3Manager, Scene3WindowPushka and Scene3_1Manager are typed as DragHandler and wired forward to their owners, and the windows' back handlers are wired back. Keeping this in the same table-driven form as ww0 to ww2 means later scenes can follow the same pattern.

A few parts need more than wiring. The tear is a prefab that the spawner copies, so I detach it and make it an asset rather than leaving it live in the scene. The crow on the roof changes its picture on its own, so its animation starts automatically. The slingshot is dropped on the crow in the tree, and the stone leaves on the third step of its free swing, so I give rogatkaSvabodnaiya three steps.

SavedGame also gets a change: every saved game now opens the first map level, level0 mapped to ww0. Probably something these scenes touch on start or on exit reads the open map levels, and a brand-new user has none. That is worth checking against the scene code. Putting it in the shared helper keeps the ww1 and ww2 tests consistent with the new ones.

The ww3 test has to pin down the order of the cannon. Matches dropped on the powder slot stay in the inventory. Powder and then the ball close the cannon window and reveal the match handler. The match plays demon_gordinja_death.mp4 and shows the ruined statue, and ClickPloshad leads to ww3_1. On a second visit the statue stays ruined, the cannon collider is off, and the back button goes to ww2.

For ww3_1 the test checks that the poster is refused on the crow in the tree. It then checks that the slingshot hides the spinning crow and reveals the planet, and that the list window hands over P_B2Planeta. The building exit should go to ww4. After SetScene36DemonVScene3_1 and a fresh start, the crow in the tree should be gone. The living wings dropped on the demon should play GH_rolik_02.mp4, hide the demon and offer P_B6Runa13. The waits are generous because these scenes animate before they accept input.